The recorder alarm trigger class still uses the old per-service access-rights enum on its property attributes, and the old alarm-type and record-mode member names. The rest of the media services are moving to the shared role type and enums in the core common library, so this class no longer fits the shared model and may not build against it. Bring it onto the shared role for attribute read access and the shared alarm-type and record-mode names. The alarm-to-record-mode mapping and record-mode configuration should behave as before, so access rules and recording stay the same across services.

Today every exposed property on the alarm trigger declares its `ReadAccess` with `ComponentAttributeAccessRights`. Most use `Read`, and `IsActive` uses `Anonymous`. The alarm logic switches on `AlarmType` members such as `AlarmTypeEventLogRule`, `AlarmTypeMotionPlugin` and `AlarmTypeBoardIOState`, with `AlarmTypeUndefined` as the fallback. Record modes use the `RECORD_MODE_*` spelling. The sibling services use several other access vocabularies: the recorder input has `PropertyAccessLevel`, JPEG upload has `ClearanceLevel`, and PTZ has `(int)UserLevelFlags`. They are all being moved to `IonRole` from `Ion.Services.Core.Common`. The recording input already compares against `RecordMode.NotRecorded`, so the shared enums carry the new names and this file has to follow.

The fix is to import `Ion.Services.Core.Common` and set each attribute's `ReadAccess` to `IonRole.User`. That is the level that `Media`, `Basic` and `Guest` read access map to elsewhere in the migration. I could keep a local translation from the old enum to roles, but that would leave two vocabularies alive, and the point of the work is to have one. `IsActive` is the one that needs care. It was `Anonymous`, and it moves to `IonRole.User` like its neighbours. That makes reading `#.isactive` require a user role, so I want to confirm that no unauthenticated client depends on polling it.

The alarm-type renames map one to one. `AlarmTypeUndefined` becomes `unknown`, the event log rule becomes `eventlogrule`, the motion plugin becomes `motion`, tracking becomes `trackingtargetdetected`, ANPR becomes `anprplateocrdetected`, analytic metadata becomes `recordinganalyticmetadata`, and board IO becomes `io`. For record modes, `RECORD_MODE_NONE` becomes `NotRecorded`, `RECORD_MODE_CONTINUOUS` becomes `RecordContinuous`, and `RECORD_MODE_BOARD_IO` becomes `RecordOnIOEvent`. The ANPR, VCA, structured-application-data and analytic-metadata record modes keep their `RECORD_MODE_*` names here. I still need to check that the shared `RecordMode` really exposes those names alongside the new ones. The lowercase alarm-type names are probably the ones that appear in serialized values and configuration. If so, any stored strings or client code that parse them need a look too.

The behaviour to preserve is in `ConfigureForRecordMode` and the alarm-to-record-mode mapping. The guard `RecordMode != RecordMode.NotRecorded` has to stay ahead of `activeRecordModes.HasFlag(RecordMode)`. If `NotRecorded` is the zero value, `HasFlag` would return true for it, and a trigger with no mode would be enabled by mistake. `m_CascadingRecordModes` still resets to `NotRecorded`. The switch keeps the same grouping. Event log and motion leave the filters alone. Tracking and ANPR set the source filter from the video input. Analytic metadata also sets the second filter to `Alarm.AlarmUniqueId`. IO clears both filters and turns off source filtering. The `AlarmType` getter falls back to `unknown` when `m_Alarm` is null, and that value falls to the default branches.

Beyond this file, every other user of the old enums has to move in the same pass or the build breaks. That includes the recording input, the JPEG upload service's health-check states and error codes, and the PTZ attributes. Anything still referring to `ComponentAttributeAccessRights` or the old alarm-type names needs to be found.

For tests, I want one case per alarm type through the mapping function, with `unknown` and any unmapped type returning `NotRecorded`. I also want to check that `ConfigureForRecordMode` leaves the trigger alone when its own mode is `NotRecorded`, even if the active modes include other flags. The IO and analytic-metadata branches should each be checked for the filter values they set. A reflection check that every `PropertyAttribute` on the class carries `IonRole.User` would catch any attribute that is missed.